The intro music fade-in ends louder than the player's music volume setting: it finishes at nine eighths of the intended level instead of exactly that level. The fade should stop at the scaled target so the volume preference is respected.

In BCEfcManager, the coroutine takes the source's current volume and scales it by the stored "muvol" percent to get _rgm. It sets the volume to one eighth of that and starts playback. The loop then adds another eighth eight times. One eighth plus eight eighths gives 9/8 of _rgm, so the fade overshoots. When the target is near 1, Unity's clamp probably hides the overshoot, but at lower settings it is audible. I could keep eight steps and start from zero, or assign _rgm after the loop. I'll instead run the loop seven times. That keeps the one-eighth starting level and the 0.02 s step size, and the fade ends exactly at _rgm. The fade becomes one step shorter. I'll also correct the comment.

The rig test currently expects 0.5625 after the fade, which is 9/8 of 0.5. It needs to expect 0.5. The later assertion builds on that value for the BCExpos0 volume, so it has to change to match. A test should pin down that the settled volume equals the scaled target.